Two unrelated values in DBMapObject are tied to the wrong things. The default thp for map objects is a bare 8.0 literal in the constructor signature, not a shared game setting. The sprite zero-padding check compares against the gate base-type id, which only happens to equal 10. Both should express what they mean, so later tuning or renumbering cannot silently break sprite loading.

The constructor's thpIn defaults to a literal 8.0f. Any other code wanting the same default has to repeat that number, and tuning it means hunting through signatures. cGameSettings already holds game-wide tunables, so I'll point the default at cGameSettings.MAPOBJECT_THP_DEFAULT. C# optional parameters need compile-time constants, so it has to be a const float there, not a static readonly, and it should keep the value 8.0f so existing callers behave as before. I still need to check whether that constant already exists in cGameSettings and add it if not.

In the sprite-loading loop, indices below BASETYPE_GATE get a "_0" prefix. The existing comment admits this is really a digit count and only works because BASETYPE_GATE is 10. If the base-type enum is ever renumbered, sprite names like "_07" versus "_12" would be built wrong with no error. I'll compare against 10 directly and keep a shorter comment explaining the padding. The boundary behaviour is unchanged: index 9 is padded and index 10 is not. A test should load a sprite set that has both "_09" and "_10" frames and confirm both resolve.